The streaming controller keeps a queue of pending send-data IDs. Items are added when a streaming batch is written, and items are taken off when the matching response callback fires. These callbacks can run on a different thread from the code that queues the next batch. Nothing coordinates the two sides today, so the queue can be corrupted, an ID can be lost, or a dequeue can throw under concurrent start, stop and streaming responses. Every queue access should be race-free, so that each written request is still matched to exactly one cleanup and streaming stays stable.

Right now `sendDataIdItems` is a plain queue that several response handlers touch with no synchronization. `StartCommandRequestResponse` dequeues an ID, deletes its send data, and enqueues the ID returned by `protocol.WriteStreaming`. `StreamingCommandRequestResponse` dequeues when `count <= 0` and then enqueues the next batch's ID. `StopCommandRequestResponse` checks `Count > 0` and then dequeues. The WriteMulti-style handler dequeues without any check. These are protocol callbacks and could well arrive on an I/O thread while other code enqueues, so the unsynchronized Queue<T> operations can interleave. I want to wrap each access in a lock.

I'll lock on the queue object itself, since it is the only shared state involved and a separate lock field adds nothing. The critical sections stay tiny: only the Enqueue, the Dequeue, or the count check plus dequeue. `protocol.DeleteSendData` and `WriteStreaming` stay outside the lock, because they may call back into our handlers or block, and holding the lock across them could deadlock. In the stop path the check and the dequeue have to be one atomic step. Otherwise another thread could empty the queue between `Count > 0` and `Dequeue`. So I capture the item under the lock into a variable that starts as null, and call `DeleteSendData` only if an item was taken. I could switch to ConcurrentQueue with TryDequeue, but the unconditional Dequeue calls elsewhere rely on throwing when the queue is empty, and a lock keeps that behavior the same.

Any other reads or writes of `sendDataIdItems` in the file, such as where the first start command is queued, probably need the same lock, and I need to check for them. A test should drive start, streaming and stop responses from parallel threads and assert that every enqueued ID is deleted exactly once and that stop on an empty queue does not throw.